When an ACKCFE detail item is loaded from XML, its Motivosrechazo reasons list does not come out as parsed. A missing list can end up as an empty one that counts as set. The loaded object should carry exactly the reasons list that was parsed, so data round-trips faithfully.

Right now the load routine copies every member from the freshly deserialized object onto obj through the public gxTpr_ accessors. That includes gxTpr_Motivosrechazo. For a collection, the getter probably creates an empty list when the field is null, and the setter probably marks the member as set. So an item whose XML has no reasons would come back with an empty, "present" list instead of none, and could then serialize differently. The scalar members such as Entserie, Entnumero and Statusaceptacionusuario can keep going through their setters. The reasons list is the one that should be taken over as-is.

I'll assign the backing field gxTv_SdtSDTENTAceptacion_ACKCFEItem_ACKCFE_DetItem_Motivosrechazo directly from the deserialized object. That keeps a null as null and otherwise shares the parsed list by reference. Changing the getter or setter instead would alter behaviour for every caller, so I won't. The same pattern appears in the sibling SDTs, and several of those also copy a _N null flag. I still need to check whether this class has such a flag for the member, and if it does, copy it too. A test should deserialize XML with no reasons and confirm the field stays null or unset. It should also deserialize XML with reasons and confirm the items arrive, and confirm the scalar fields are still copied.